After buying coins with real money from the shop inside a slot and returning to the lobby, the lobby does not pick up the new user status, so the player's coin balance is stale. The lobby should load fresh status and show the updated coins.

The preloader only queues the user/status and shop/showcase requests when UserData.LastUserStatus is null and UserData.IsLoginPagePresent is false. A paid purchase in a slot probably clears LastUserStatus. On the way back to the lobby the login-page flag is probably still set from the initial login, so nothing is fetched. The lobby then either shows old numbers or the flow stalls; the lobby test that previously expected to end in "Preloader" after the free-slots popup is likely a symptom of the same thing. My fix is to drop the IsLoginPagePresent guard, so a missing status is always refetched. I still need to check whether anything else relied on that guard, such as a double fetch right after login.

The shop test should pin down the purchase path. It logs in as a guest, opens farraoh and then the coin shop from the slot, and simulates a successful payment for Coins25. It then goes back to the lobby and asserts that the level is "Lobby" and that CoinsLabel reads 110,000. For the free-slots-end path, I'll assert the lobby loads and that user/status is requested exactly once.